When a WMS connection string names an EPSG code longer than four digits, such as SRS=EPSG:32632, GetSRS returns a truncated code ("EPSG:3263"). The full code should come back so that layers in UTM and similar projections get the right spatial reference.

Today GetSRS finds "EPSG:" in ConnectionString, and if the match sits past index 1 it takes a substring of fixed length: the prefix plus four characters. That works for EPSG:4326, but it cuts EPSG:32632 down to EPSG:3263. It also breaks if the code is shorter than four digits and comes at the end of the string, because Substring would read past the end and throw. The fix is to scan forward from the end of the prefix and take digits while they last. I check the string length on every step, so a code at the very end of the string works too.

The rule that a match at index 0 or 1 falls back to SRS_Layer stays as it is. If no digits follow the prefix, the result becomes just "EPSG:", which is odd but does not throw. A test should build an OgcConnection whose string ends in SRS=EPSG:32632, call GetSRS with "EPSG:4326", and expect "EPSG:32632".